Test peers can pick up the wrong connection request. Every simulated PC uses the same display name, so a test waiting for its PC's request cannot tell it apart from one left over by an earlier test. Each test should pair with the peer it started, reliably.

At present the helper that waits for a request completes on the first PeerRequested raised once it is subscribed. If a previous test's peer is still dialling or retrying, its request can come in first and the test pairs with the wrong context. Phones can be matched by device ID. A PC's request, as the helper comment says, carries only its name, and every PcPeer is constructed with the fixed name "Test PC", so the name is no way to tell one from another.

I'll keep the default ID and add a short random suffix to the name ("Test PC " plus eight hex characters from a GUID). The callers then match on peer.Name. A PcPeer built with an explicit id, as in the resume test, still gets a fresh name, which is fine since the match is by name. Every caller of Requested has to pass a predicate: UserName for PCs, ID for phones. A test should confirm that a stale request from another peer is ignored.